Every script that talks to a shared manager reaches it through an accessor called `Prop_0` on the singleton base types (`Singleton<T>`, `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>`). The name says nothing about what it returns, so the mission-requirement UI and the shop and menu screens are hard to read and easy to misuse. The accessor should be called `Instance`, the name Unity developers expect, and every caller should use it. Runtime behaviour must not change: same managers, same calls, same order.

The mission requirement manager gets everything it needs through singletons. It reads `bool_0` and `string_0` from `Singleton<LevelRequireManager>`, and calls `UpdateLevelGunState` and `UpdateOtherState` on it too. It asks `Singleton<WeaponIntelligenceCheckManager>` for a replacement weapon and reads `String_0`, `Int32_0` and `Int32_1` back. It drives `SingletonUnity<MenuUIManager>`, `SingletonUnity<GameHelperManager>` and `SingletonUnity<UITopMenu>` for state changes, help panels and toasts, and checks `SingletonDontDestoryUnity<AssetManager>` before equipping a weapon. Every one of these goes through `Prop_0`, and it is unclear why the accessor has that name. Someone reading `ClickUpgradeA` or `DirectChangWeapon` has to already know that `Prop_0` means "the live instance."

The cause is just the accessor's name on the three base types, so the fix belongs there. I will rename the property to `Instance` and update every caller. I could instead add an `Instance` alias next to `Prop_0`, or mark `Prop_0` obsolete. I don't want that. Two names for one thing would sit side by side in the same files, and the scripts would mix them indefinitely. A clean rename lets the compiler find every leftover use: once the old name is gone, any missed call site fails the build.

The change is purely mechanical. Only the accessor name changes. The members reached through it stay as they are: `SetState1`, `SetBackButtonEnable`, `ShowHelpState`, `AddPanel`, `RemovePanel`, `Toast`, `CheckNeedChangeWeapon`, `CheckNeedChangeWeaponNoUpgrade` and `IsCanLoadAsset`. The same goes for the argument values, such as the panel depths 10 and 14, the `int_5` values 0 and 2, and the upgrade indices 0 to 3. Control flow stays the same as well. That includes the bit-32 check on `gunState` that sends the player to `DirectChangWeapon` instead of the upgrade shop, and the `GetRegionLevelProgress` comparison against 2 that decides whether the upgrade tip appears. The fields and properties on the managers also keep their unclear names (`bool_0`, `String_0`, `Int32_0`, `int_5`). Renaming them is a separate job, and mixing it in would make this harder to check.

Other files need the same treatment. `UIMissionTips`, `UIShowWeaponMenu` and `UIShopWeaponShowMenu` use the accessor heavily, including in the `Awake` setup that subscribes handlers to `ExitState` and `EnterFourParmState`. There are surely more callers across the project. I also need to search for `Prop_0` inside strings, reflection lookups or editor tooling, since the compiler won't catch those. A property rename doesn't touch Unity's serialized data, so scene and prefab references should stay intact, but I'll confirm no serialized field was named the same way.

One edge case is types that inherit from these singleton bases and might declare their own `Instance` member. If any do, the rename could hide one member behind the other or fail to compile. I need to check each derived manager. I also need to make sure the getter's lazy-creation or lookup logic moves across unchanged, so that first-access timing during scene load stays the same.

For verification, the main check is that the project compiles with no remaining `Prop_0` references. After that, a play-through of the affected flows should behave exactly as before:

- Tapping an upgrade button with and without the weapon-change bit set.
- The first-time upgrade help tip at region progress 2.
- Accepting a mission from the tips dialog.
- The shop guide's buy and equip prompts.

If edit-mode tests can reach the singletons, a useful one would assert that the accessor on each base type returns the same object across repeated calls.